When PowerDownLights is called a second time before the previous power-down batch has finished, the lights still waiting in that batch are dropped and never dim. Every light that was lit should end up powered down, even across overlapping calls.

Right now PowerDownLights records PowerDownStartTime and then replaces CircleLightsToPowerDown with a fresh copy of LitUpLights before it resets LitUpLights and sets CircleLighting and enabled. If a batch is still pending when the method runs again, whatever the old list held is simply thrown away. Those lights have already been removed from LitUpLights, so nothing will ever process them again and they stay lit.

My fix is to append to the pending list instead of replacing it. I create it only when it is null, then AddRange the current LitUpLights. The alternative of finishing the old batch synchronously first would skip its timing. With accumulation, PowerDownStartTime still restarts, so the older lights wait for the new window. That seems acceptable, but I still need to check how the update loop consumes the list and whether it clears it afterwards. If it sets the list to null or empties it when it is done, the append is correct; if it leaves the list full, lights would be powered down twice. A test should light some lights, call PowerDownLights, light more, call it again before the batch completes, and assert that every light goes out.